The about-box controls load the company logo through Resource.GetBitmap and cast the result to Image at every call site. The cast adds noise and hides the real return type. The goal is plain assignments that still compile, while a missing logo continues to leave the picture empty.

Right now the about control assigns pic_AboutDaliUnitCompany.Image from Resource.GetBitmap twice, once during construction and once at load. Each call is cast to Image and wrapped in an empty catch, so a missing resource leaves the picture blank and does not break the control. The same pattern appears for pic_AboutSoftwareCompany in a sibling control. Dropping the cast only compiles if GetBitmap returns something assignable to Image, probably a Bitmap. Its declaration and any other callers still need a check so every site agrees. I am not adding a wrapper helper. The try/catch blocks already cover failure, and the cast is the only clutter.

The catch behaviour stays the same. I am leaving the resource names as they are. One call uses "Syrovio" and the other uses "syrovio", and I still need to check whether GetBitmap's lookup ignores case. A test should check two things. First, both controls build and load with the logo present. Second, when the resource is missing, Image stays null and nothing throws.